The personnel-calculation code for inspections switches on SRO identifiers through the older `ESRO` constants (`GeodesyCartographer`, `SRK`, `SRD`). The rest of the data-access layer is moving to a single shared set of SRO and related enums. Until this file follows, it keeps a second, inconsistent vocabulary for the same ids. Both the per-inspection calculation and the empty-result builder should branch on the shared SRO identifiers, and behaviour should stay the same for geodesy, development and project SROs.

In this file, both the inspection calculation and the method that builds default `V_CalculatePersonelResult` rows switch on an integer SRO id. They compare it against `(int)ESRO.GeodesyCartographer` for the general-personnel branch. That branch calls `CalculatePersonelOnly21`/`CalculatePersonelWithout21` and takes only general categories. They compare it against `ESRO.SRK` and `ESRO.SRD` for the fact-personnel branch, which calls `CalculateFactPersonel`. Other DAL files are switching to `SROEnum` from the `TelreDor.WCFServer.DAL.Enums` namespace, so this file should reference the same type rather than a parallel one.

The fix is to import `TelreDor.WCFServer.DAL.Enums` and replace the case labels. `GeodesyCartographer` becomes `SROEnum.GEO`, and `SRK`/`SRD` become `SROEnum.DEV`/`SROEnum.PRJ`. This assumes SRK is the construction SRO and SRD is the design one. In another file the stroy, project and geo lookups map to DEV, PRJ and GEO, which supports that reading. I am only relabelling and keeping the branch bodies as they are, so there is less to get wrong. The key risk is the numeric values. If `SROEnum.GEO`, `DEV` or `PRJ` do not equal the old `ESRO` values, an inspection could silently fall through to neither branch, or into the wrong one. I need to check the enum definitions against the SRO ids actually stored in the database. I also need to check that no name clash with `TelreDor.Common` leaves `SROEnum` ambiguous.

A test should run one inspection per SRO type. The geodesy SRO should still produce the general-only results. Development and project SROs should both reach the fact-personnel path. The empty-result builder should produce the same category rows for each SRO id as before.